Tests built on the shared test app can leak a player profile from one test into the next. Resetting the engine does not clear what PlayerDataManager keeps in static state. Each test should start and end with no player profile cached, so that results do not depend on test order.

Today the TestApp constructor and Dispose each call EngineLoop.Reset. After that the constructor points PlayerPrefs.Folder at a fresh temp directory and optionally boots the program. The engine reset leaves PlayerDataManager's static fields alone, though. A profile loaded in one test can still be there when the next test boots, even with a new prefs folder. I want one reset helper that both the constructor and Dispose call. It runs the engine reset and then sets every non-public static field of PlayerDataManager to null through reflection.

I use reflection because, as far as this file goes, PlayerDataManager offers no clear method. Reflection also picks up any static fields added later. The risk is that a field could be a value type, where setting null may fail, or a readonly static. Both need a check. A test should boot, create or load a profile, dispose, then build a new TestApp and confirm that no profile is present.